In RunCommunications, the variable that holds the tick count at the start of each polling cycle is called "argh". The name says nothing about what it holds, so the pacing loops at the end of the cycle are hard to read. The variable should get a name that says it marks the cycle start, and the nearby comment should match. Behaviour must not change.

RunCommunications sets argh from System.Environment.TickCount at the top of each cycle. The two pacing loops at the end compare TickCount against argh plus ClassGlobal.SensorCommsDelay. The first loop runs ProcessQueue until 100 ms before the period ends. The second just sleeps out the rest. The declaration comment already says argh is the tick count at the start of a cycle, so the name is the only thing hiding the meaning. I'm renaming it to cycleStart and updating that comment. The same cleanup is probably happening alongside in other forms, such as SLFIX becoming slot and the ResourceManager names becoming clearer, so this matches that effort.

It is a pure rename. The declaration, the assignment and both loop conditions all change together. The arithmetic, including the minus 100 and the comparison operators, stays exactly as it is. The variable is local to RunCommunications, so nothing outside the method needs to change, but I should check that no other local in that method is already called cycleStart. The timing behaviour is unchanged, including any TickCount wraparound quirks. A test only needs to confirm the project builds and that cycle pacing still takes roughly SensorCommsDelay per cycle.